The fake backend forgets what it is asked to do. Every subscription or top-up order gets the same fixed id. The price summary prices every order as one month of the first sample plan, whatever plan, user count or amount was chosen. Business users cannot be added, updated or deleted in any lasting way. The UI therefore cannot be exercised end to end against the fakes, and tests cannot check that checkout reflects what was ordered. The fakes should remember orders and users and read them back faithfully.

Today FakeBusinessOrdersService.AddBusinessOrdersAsync and both overloads of FakeAccountsService.CreateOrderAsync return the same hard-coded Guid. FakeOrdersService.PriceSummary ignores the order beyond copying its id and type. It prices each item at the first sample plan's price with quantity 1. BusinessUserFakeData used to build a fresh list with new Guids on every call, so a user could never be found again by id. The root cause is the same everywhere: the fakes hold no state.

I give BusinessOrdersFakeData a shared store of orders. Each entry is keyed by a new id and keeps the price and quantity. A subscription order's price is the chosen plan's price times UserCount, and its quantity is UserCount. A top-up keeps its amount with quantity 1. PriceSummary then looks each order up by id. For users, I turn the sample list into one static list that Add, Update and Delete all work on.

I keep the store static rather than per instance because the new test creates separate service instances and expects them to see each other's orders. Across tests, state piles up, so the tests should only look up their own ids, or check with Contains and DoesNotContain, and not count totals. A plan id that does not match any plan will throw in AddBusinessOrdersAsync, which is acceptable for a fake. The UI test host also needs the web user info, invitation code and commission fakes registered.

The tests should pin down two things. First, a 12-month plan ordered for 2 users, together with a 150 top-up, must price as plan price times 2 with quantity 2, followed by 150 with quantity 1, in that order. Second, a business user must appear after being added, show the new first name after an update, and be gone after a delete.